The boss annihilation damage ranking no longer builds against the reworked RTL text helper, because it still uses the old call style and number-format option. Hero names in the ranking must keep being converted for right-to-left display, with numbers formatted as before.

Right now the ranking loop in `BossAnnihilationUIControl` fills each row below `HeroRankingLength` with `A28_TXT_106`. It builds the name by calling `Convert` on `HeroName` as an extension method, passing `RTL.NumberFormat.EN` and `false`. The RTL helper has been reworked. Other controls now call the static `RTL.Convert(text, format, flag)` form and use new format names such as `English` and `Keep`. So the extension style and the `EN` value probably no longer resolve, and this line likely breaks the build.

I'll switch to the static `RTL.Convert` call with `RTL.NumberFormat.English`. That matches what `TeamBattlefieldUIControl` now passes for player names in the same ranking format, and it keeps the `false` argument. I'll leave the damage-percentage text alone. This file uses plain `RTL`, not `RTLService.RTL`, so I still need to check its using directives. A test should check that an Arabic hero name containing digits renders the same as it did before the rework.